When a riser segment's end node has no neighbours, height calculation fails with a null reference. The failure is written to the error log as if something were broken, and the same-floor fallback runs instead. That fallback can also add the floor ordinate to an end height that was already changed inside the try. The missing-neighbour case should be handled quietly, and any fallback should start from the segment's original end height.

In this method, d.H gets the floor's OrdinateFloor added first, and then the try block computes heights. For a segment whose ends lie in different drawings, and when Globals.CalculationData has more than two entries, prevCD is looked up only if gr.slistEl[d.EndID] has entries. If it has none, prevCD stays null, and reading prevCD.EndH throws. The comment even says the catch is relied on for this. So an expected situation produces a logger.Error message. The catch then computes d.EndH from d.EndH itself. If anything in the try had already written d.EndH before throwing, the ordinate is added on top of a modified value. I want to stop using the exception as control flow. I'll wrap the two assignments in a null check on prevCD, so the riser keeps its current heights, and update the comment to match.

The catch still exists for real failures. I'll save d.EndH into a local before the try and base the fallback on that saved value. The offset is then always applied to the original end height. One thing needs a look: in the no-neighbour case, EndH no longer gets the ordinate offset that the catch used to add. I should confirm that downstream code expects this. Tests should cover three cases: a riser with no neighbours logs nothing and keeps its H and EndH; a normal riser gets H from prevCD.EndH and EndH equal to H plus L; and any exception path applies the ordinate exactly once.